FilmNameController.Add returns true even when the insert fails. Errors only go to the console, so callers and tests cannot tell that a film name was not stored. Add should return true only when the row is actually written, and false otherwise.

Right now Add computes the new id as max(id)+1, falling back to 1 when the table is empty and the max is NULL, and then runs the insert. Any exception is caught and printed to the console. After the try/catch it returns true unconditionally, and the doc comment even says so. A failed insert, such as an entry with no Name, probably rejected by the database, therefore looks like a success to the caller.

I'll return true inside the try, right after ExecuteNonQuery and Dispose. The trailing return becomes false, so the catch path and any other fall-through report failure. I'm not rethrowing, because callers already treat Add as a bool and the other controllers appear to follow the same pattern. I also need to update the summary comment. The test should assert that a named entry returns true, that an entry without a name returns false, and that the category listing still holds only the two expected names.